The translation window should build and run in the new automated tests of bulk operations and filters, which may run under Mono, without depending on the PJLControls library. Closing the completion support should also not raise spurious completion errors.

The window imports PJLControls, and I see nothing in this file that still needs it, so dropping the using probably removes the dependency here. When completion is torn down, the code sets `_complWrapper.Control = null` while `CompletionErrorHandler` is still subscribed to `Error`. If detaching the control fails or reports something, that handler runs on a window that is being dismantled. I will unsubscribe first and then detach, so teardown stays quiet. The null check on `_complWrapper` stays as it is.

For terminology checking, `startBW` is passed `DataRowCache<int>.defaultbufferands`. Its meaning is unclear from its name. I will pass the intent explicitly as `resultMode.deliver | resultMode.save`, after checking in `DataRowCache` that this combination matches what the old default meant. Other callers of that default still need a look. A test should check that the recheck still delivers and saves results in both ALL and partial mode.